Several names in the game's screen code are misleading or careless, and they make the drawing code harder to read. The clock-formatting helper is spelled "Form" where "From" is meant. The class holding level and game tips has the vague name Text2. Locals are named time2, color2, t and relPosSil, where relPosSil actually holds the bronze position. I want these names to say what they mean across the level-detail, level-select and level-end screens. The behaviour should stay exactly the same: same times, tips, medals and layout on screen.

The level detail screen formats the stored best time with Converter.ClockStringFormMS, which turns Int32.MaxValue into "Not Completed!". It reads the tip from Text2.LevelTips at LevelNum - 1 and pulses a scale using a local called time2. It also prints the gold, silver and bronze targets as the author time times 1.2f, 1.6f and 3.0, again through ClockStringFormMS. Nothing here is broken. The problem is the names: "Form" is a typo for "From", Text2 says nothing about what the class holds, and time2 implies a first time variable that does not exist in this method.

The fix is a pure rename. I'll rename the converter method to ClockStringFromMS and the tips holder to Tips. That is a breaking rename across the project, so every caller has to move with it. Those include the level select screen's best-time column and tip line, and the level end screen's "Time:", "New:" and "Old:" strings and its GameTips lookup. The declarations in Converter and the tips class also need changing, and I still need to check those. I'm not keeping an old-name forwarding method, because nothing outside the game calls these, and a leftover alias would just keep the typo alive. After the edit I should search for any remaining ClockStringFormMS or Text2 references so the build doesn't break somewhere I missed.

While I'm in these files I'll fix the local names too. In the detail screen, time2 becomes time; no other local called time is in that method's scope, so there's no clash. The level-select field t becomes bestTime, used by the medal ladder that compares against author time times 1, 1.2f, 1.6f and 3. The level end screen's two popup locals named t become popup, and its color2 becomes color. The confirm-unlock message box gets proper camel case. relPosSil becomes relPosBronze, because it actually positions the bronze texture 250 pixels to the right; the old name was wrong, not just unclear.

Edge cases all come down to not changing semantics. The multipliers in the detail screen still have to match the medal checks in level select: 1.2f, 1.6f and 3.0. I'm leaving them as they are, including the mix of float and double literals. The LevelNum - 1 indexing into the tips arrays stays the same, as does the Int32.MaxValue sentinel.

A test should confirm that ClockStringFromMS gives the same strings the old method did, including "Not Completed!" for Int32.MaxValue. It should also check that Tips.LevelTips and Tips.GameTips hold the same entries in the same order. A quick build, plus a visual check of the detail, select and end screens, should show identical tips, times and medal placement.